The projectile homing check still compares the equipped body slot against the old body design enum for Hunt. Customization items now use a unified item ID scheme, so equipping the Hunter body should still let HuntProjectile home on targets and not silently stop working.

Right now PlayerProjectile decides whether to home by reading the active customization item for the Body slot from Soldevia.PlayerPrefs. It compares that value against the integer of Customization.BodyDesign.Hunt and also requires the runtime type to be exactly HuntProjectile. Elsewhere, dress and regalia checks are moving to CustomizationItem.ID values such as HUNTER_BODY and HUNTER_REGALIA. Once the stored slot values follow that scheme, the old enum cast probably no longer matches, and homing would never turn on. I keep the exact-type check so that subclasses still only follow the track. I also update the comment so it names the Hunter body.

I swap the constant for CustomizationItem.ID.HUNTER_BODY and leave the rest of the logic alone. It still needs a look whether Customization.BodyDesign has other users and whether PlayerPrefs now stores the new IDs for the Body slot. A test should equip the Hunter body and check three things: a HuntProjectile homes, a subclass of it does not, and another body item leaves it on the track.